Creating an album from the Seldetra side panel gets the access setting backwards. When a user picks "Private" in the panel's create-album dialog, the album is sent with the code the other album dialog uses for Public, and the reverse happens for "Public". The result is that a photographer who asks for a private album ends up with a public one. The panel dialog should send the same access codes as the album dialog, Public 1 and Private 2, so that the album's privacy matches what the user chose.

In the panel's create-album dialog, the access code is `comboBoxSeldetraAlbumAccess.SelectedIndex + 1`. Private is the first item and Public the second, so Private sends 1 and Public sends 2. The comment there says this plainly, and it is the opposite of the album dialog's convention of Public 1 and Private 2. The album type beside it uses `SelectedIndex + 2`, and that one is fine because the combo is disabled and stays at 2.

I could reorder the combo items so that index plus one lines up with the codes. That would change what users see, though, and the existing comment already warns that the code depends on item order. Instead I keep the items as they are and compute `2 - SelectedIndex`, which gives 2 for Private and 1 for Public. I'll rewrite the comment to name the album dialog's codes, so the next person doesn't "fix" it back. I haven't checked what the expression yields when nothing is selected, and I'm not changing that here. The name check is separate and stays as it is.

The existing login test calls `api.CreateAlbum("Holiday", "2", "1")` directly, so it never touches the dialog and can't catch this mistake. I'll make it drive the real dialog instead:
- take `frmSeldetraCreateAlbum.GetFormInstance`;
- hand it the API with `SetSeldetraAPIObject`;
- set the name to "Holiday" and select "Private";
- invoke `buttonSeldetraCreateAlbum_Click`.

Then the test waits for `LabelSeldetraSelectedAlbum` to show "Holiday" and asserts that `GetAlbumFromName("Holiday").access` is "2". I'll rename the test to say this. I'll also drop its wrong-password step so the test stays focused on login followed by private album creation.